The alarm-group section of the group info page builds its own new database helper each time an alarm is updated or a row is deleted, even though the control already has one for its other work. This is redundant clutter, part of a wider tidy-up of needless locals and casts. The update and delete paths should use the control's existing helper and behave exactly as they do now.

Today the save handler, which reads hdnAlarmID and the node group from WPT_NodeGroupList1, creates a local DBComponents objDBComp and calls UpdateAlarmGroup on it. The grid command handler for "DeleteAlarmGroup", run only when Session["SecurityLevel"] is "9", creates another objDBComp and calls DeleteAlarmGroup. Each is a throwaway object with the same job as the control's objDBComponents instance. I will drop both locals and call UpdateAlarmGroup and DeleteAlarmGroup through objDBComponents. The arguments, the ddlUserGroup guard, the ref sMessage, the TryParse on the command argument and the rebind-on-success logic all stay as they are. I am not adding a factory or a new shared helper. That would be a bigger change than this cleanup needs, and the field already fills the role.

The real risk is timing. objDBComponents has to exist and be non-null when these postback handlers run, not only after some Page_Load branch sets it. I still need to check where it is declared and assigned, and whether DBComponents keeps any state per call that could leak between the update and a later call in the same request. Each request gets a new control instance, so sharing within one request is probably fine. A test should save an alarm with and without a user group selected, and delete an alarm group both as a level "9" user and as a lower level. The results and messages should match today's, with no null reference.